When logging in with an email and password fails, because a field is empty or the credentials are rejected, the message appears as inline text bound to the login page. Other screens report errors differently. Login failures should be reported the same way the rest of the app reports errors, with a titled error message, so users notice them consistently.

LogInPasswordViewModel keeps its own observable ErrorMessage property. LogIn clears it at the start, sets it to Strings.RequiredField when Email or Password is empty, and sets it to Strings.InvalidCredentialsMessage when GuideApiClient.LogIn returns ResultCodes.UnauthorizedAccess. The page probably binds a label to it. I want this view model to use BaseViewModel's ShowErrorMessage with Strings.LogIn as the title, not a private property, so login errors look like the other errors in the app.

Once the errors are shown through ShowErrorMessage, there is nothing left to reset. So I remove both the property and the line that clears it. The page's binding to ErrorMessage, probably in the XAML, has to go too, or it will point at a property that no longer exists. Both early returns stay as they are. A test should check that an empty field and an unauthorized result each bring up the error with the right message. It should also check that no navigation happens afterward.